In the parts shop table, the first tab draws one column for every spec a category has after its weight. The columns are packed 30 pixels apart from the right edge. A category with many specs therefore gets cramped, overlapping columns that run left into the part name. The first tab should show only as many leading specs as fit, spaced widely enough to stay readable.

Today, with tab == 0, both the header row and each part row loop j from 1 up to category.specks_.Length. Each column is right-aligned at right - (category.specks_.Length - 1 - j) * 30. The column count and the spacing both depend on how long the category's spec list is. A long list pushes the leftmost column far to the left, and 30 pixels is too tight for some values, so labels collide. I'll cap the count of shown specs with a constant next to PARTS_TABLE_ROWS. The count is the smaller of specks_.Length and that cap plus one, since index 0 is the weight and is skipped. I'll compute it once after `right`, and widen the step to 36. Because the header and the rows use the same local `specks`, column names and values stay aligned. Shrinking the font or the spacing only for long categories would have been another way, but a fixed cap keeps every category's columns in the same places.

Edge cases: a category with fewer specs than the cap keeps all of them, because of the Min. A category whose list holds only the weight draws no columns, as before. The other tabs are untouched. It still needs a look whether the hidden specs appear anywhere else, since tab 0 will no longer show them. A test should check that the header and row x-positions match, and that no more than the capped number of columns is drawn.